Diagram tools such as the comment connector still live in the old ElleRen.DiagramTools and ElleRen.Canvas namespaces. They can only be built from a canvas, so the caller cannot say which tool it is or how it is set up. Move them under Core's diagramming area, and let each tool be built with its definition and parameters.

Today CommentConnectorTool sits in ElleRen.DiagramTools.Common. It imports ElleRen.Canvas and ElleRen.DiagramTools.Base, derives from RelationTool and takes only a CanvasProcessor. It passes that canvas to its base and turns off temporary tools. The base tool classes are moving to ElleRen.Core.Diagramming.Tools.Base, and CanvasProcessor to ElleRen.Core.Diagramming.Canvas. The base constructor now also takes a ToolDefinition and a ToolParameters, so this tool has to take both and pass them through. The other choice would be a canvas-only overload that makes up defaults, but I'd rather have every tool carry its real definition than keep two ways of building tools. ConstraintTool and CommentTool are changing the same way.

The namespace moves to ElleRen.Core.Diagramming.Tools.Common, and AllowTemporaryTools = false stays as it is. Whatever builds this tool, probably a factory or toolbox, needs a look, because it must now pass a definition and parameters. A test should build the tool with all three arguments and check that AllowTemporaryTools is false.